When a worksheet has a print area that does not start at row 1 and column 1, the rendered pages are wrong. Rows near the bottom of the print area are dropped, because the loop stops at a row count instead of the last row number. Rows above the print area can be picked up. Pages after a page break restart at column 1 and so include columns outside the print area. Hidden rows with an explicit height are also rendered. Rendering should cover exactly the print area's rows and columns on every page and leave hidden rows out.

When a print area is defined, the current code sets beginRow/endRow and beginColumn/endColumn from the first and last print area cell references. It then sets rowCount and columnCount to the span length, last minus first plus one. The existing comment admits the loops compare rowCount against absolute row numbers. For a print area covering rows 3 to 7, rowCount is 5, so the loop walks rows 3 to 5 and loses the last two. Columns lose their tail the same way. The fix is to store the last absolute row and column in rowCount and columnCount. I could instead rewrite the loop bounds to add an offset. But every comparison already treats these as upper bounds, so changing the two assignments is smaller and less likely to miss a site. The comment needs to say what the variables now hold.

The row cursor starts at the first stored Row element in sheetData, whatever its index. With a print area beginning at row 3, a stored row 1 or 2 becomes the cursor while the loop variable starts at beginRow. The cursor and the loop then fall out of step. I need to advance the cursor with NextSibling until its RowIndex is at least beginRow, or until it is null. A null cursor then gives rowIndex 0 as before.

At a page break the code resets beginColumn and endColumn to 1. The next row band therefore pulls in columns left of the print area. I'll save the original beginColumn in a local right after the print area block and reset to that value instead. Without a print area it is still whatever beginColumn was set to earlier, probably 1. The reset of beginRow to rowNumber + 1 stays as it is.

Separately, the Hidden check is in an else-if after the custom Height branch. A row that has both a height and Hidden=true is therefore drawn. Making it an independent if lets hidden rows be handled even when they carry a height. Tests should cover these cases. A print area such as rows 3 to 7 and columns C to E should render all of its rows and columns and nothing above it. Content wide or tall enough to force a break should show that later pages keep the print area's first column. A hidden row with a custom height should not appear.